The CSV reading code has small pieces of redundant syntax that clutter it and can set off compiler or analyzer warnings: casts of character literals to char, which they already are, and a stray double semicolon. The wanted outcome is the same behaviour with cleaner code.

In ReadCSVString the local c starts as '\0' with an extra (char) cast, and one switch label is written as (char)'~'. In C# a character literal is already of type char, so both casts do nothing. The switch works either way because the label is a char constant. The record-reading method declares Record record = null; followed by a second semicolon, which is an empty statement. Nothing is broken; this is noise that analyzers tend to flag and readers have to pause on.

I drop the two casts and the extra semicolon and touch nothing else. The byte casts such as (byte)'_' are real char-to-byte conversions, so they stay. Rewriting the method is not needed because the goal is only tidiness. Behaviour does not change: the '~' case still adds an underscore and c starts at '\0'. A build with no new warnings is enough to confirm the change.